Re-saving an existing processing order adds to its detail lines instead of replacing them. The header row is replaced, but the old process_d rows for that order number stay, so saving twice leaves duplicate or stale lines. A save should leave exactly the lines that are in the list at the time of saving, just as it already does for the header.

Insert_All_Rool builds one anonymous begin block. It deletes the process_m row for lom.Pro_No, inserts the header again, and then adds one process_d line per ListViewItem. Nothing in it clears the existing process_d rows for that pro_no. On a re-save, the new lines are therefore written next to the old ones. Those old rows may also keep the header delete from succeeding if a foreign key ties process_d to process_m, but that needs checking in the schema. The fix is to delete process_d where pro_no matches, placed before the process_m delete in the same block. That way children go before the parent, and everything commits or fails as one unit.

The purchase order and loc_orde saves have the same flaw, and both get the same detail-first delete. I also need to update the doc comment here. A test should save an order with some lines, save it again with fewer lines, and check that only the second set remains, with no duplicates, under one header row. Saving a brand-new order, where the deletes match no rows, should still work.